The test scenes keep creating a UI object with Shell.UIObject and then add components to it one by one. This repeats the same noise through ShopTests and the other test files. Each object should instead be built with its components in a single call, so the scene setups read more compactly.

In ShopTests, the shop view's Content object is made with Shell.UIObject, and a GridLayoutGroup is added to it afterwards. The cell's Btn takes three statements: create it, then AddComponent Image, then AddComponent DynamicAsset. ComponentTests and DimsumTests build objects the same way. I want Shell.UIObject to accept component types after the name and parent, the way a GameObject constructor does, so each of these becomes one line. DimsumTests' private Make and Touch helpers can then move into Shell as shared helpers (Obj, Sprite, Box, Touch). I prefer that to a separate local helper in each test class.

The order in which components are added stays the same, so Image is still in place before DynamicAsset. The parameter array has to be optional, so calls like UIObject("Bg", cell.transform) and UIObject("Cell", null) keep working. A null parent must still work when types are passed, as with the Bottle prefab. The existing shop tests should pass unchanged, since the objects they build have the same components as before.